The investment form checks for the a2krt.exe runtime installer, and starts it, from a Downloads folder under the program's startup folder. The application's data, including downloads, now lives under its data folder. As a result, the Download/Install button can show the wrong state, and Install may not find the file. Its server request also asks for chunked sending, which likely breaks the download. The form should use the same download location as the rest of the application.

Today frmInvest builds the installer path as Application.StartupPath plus "\Downloads\a2krt.exe" in five places. It uses it in the form setup that labels btn01, in both Case branches of the button handler, and in the relabel after the Select. Helpers already exposes cDataFolder and cDownloadFolder, so the download location is probably defined there for the rest of the loader. I'll build the path as cDataFolder & "\" & cDownloadFolder & "\a2krt.exe" in every one of those spots, including the Process.Start call. If I miss even one, the button label and the install step can disagree about whether the file exists.

The request setup in the download routine sets SendChunked = True alongside KeepAlive and HTTP/1.1. This looks like a read from the server with no request body. Chunked sending on such a request is probably rejected before any response comes back. frmDownload sets up its request the same way and needs the same fix, so I'll drop the setting in both places rather than try to supply a body. Whether the save step in DownloadFromServer writes into that same folder still needs a look, so that downloading and installing agree.

A test should put a2krt.exe under the data folder's download folder, open the form, and expect btn01 to read "Install". With no file there, it should read "Download". A file left only in the startup folder's Downloads must no longer count. An edge case is a missing download folder: File.Exists just returns False, so the button should fall back to "Download" without an error.